The splash screen looks up every piece of localized text by typing the key out as a raw string at each call site. Header labels, button captions, toggle labels, tooltips, the default tagline, the README/CHANGELOG labels and the privacy-loading text all work this way, and some keys are repeated in several methods. A typo in any of these strings compiles without complaint and only shows up as wrong or missing text at runtime. The splash code should refer to localization keys in a way the compiler checks. Every screen must keep showing exactly the same text in every language.

Right now the main refresh pass that rebuilds the splash UI calls SplashLocalization.GetText with hard-coded key strings. These include "HEADER_SYS_NODE", "HEADER_MODS_LOADED", "HEADER_STATUS" and "STATUS_ONLINE" for the header, the CREATOR_* keys for the callout, and the BTN_* keys for the donate, website, Discord, privacy and OK buttons. The TOGGLE_* and TOOLTIP_* keys cover the toggles and their tooltips. "DEFAULT_TAGLINE" fills mods with no tagline, and "BTN_README" and "BTN_CHANGELOG" label the per-mod buttons. The privacy overlay show and hide paths repeat some of these keys, "HEADER_SYS_NODE" among them. The privacy fetch uses "PRIVACY_LOADING". Each literal is its own unchecked copy. A misspelling there probably just misses the lookup table and falls back to whatever GetText returns for an unknown key, and nothing flags it until someone sees the screen in that language.

The fix is to stop spelling keys inline and use named string members on SplashLocalization instead, such as HeaderSysNode, BtnPrivacyPolicy and PrivacyLoading. A wrong name then fails to compile, and one key is no longer duplicated across three methods. Nothing else in this change touches other files, so I need to confirm that SplashLocalization already defines a member for every key I use here. I also need to confirm that each member's value is exactly the old literal. If even one value differs, say in case or with a trailing character, that lookup quietly changes and the text on screen changes with it.

I'm keeping these as strings rather than moving to an enum. GetText takes a string key, and the privacy button picks its key with a ternary into btnPrivLabelKey before calling GetText. With string constants that ternary still works as written and GetText's signature doesn't change. An enum would mean a second overload or a conversion layer for no real gain in this file. Whether the members are const or static readonly doesn't matter here, since none of them is used in a switch or an attribute.

Some strings in this file look like keys but aren't, and I'm leaving them as they are. "BtnReadme" and "BtnChangelog" passed to CreateCyberOutlinedButton are GameObject names, not localization keys. The bracket prefixes and suffixes on SetButtonLabel are decorative. The privacy header text "DOC:", "[ PRIVACY ]" and the "// CONNECTING TO modsite.example/privacy-policy..." line are hard-coded rich text that isn't localized today. Localizing them would be a separate change that needs new table entries.

The call shapes stay exactly the same. Every GetText call still passes the same lang, which comes from GetCurrentLanguage in the overlay methods. The SetButtonLabel heights and paddings, the ForceMeshUpdate calls and the tooltip assignments are also untouched. Only the key argument changes from a literal to a member reference. Because of that, the visible result for every language should be byte-for-byte identical, and that is what I need to protect.

A test should check that each constant used here equals the string key it replaces. It should also check that each one has an entry in every supported language table, so that GetText never takes its fallback path for these keys. A broader check is also worthwhile: iterate all public key members on SplashLocalization and assert that each one resolves in each language. A check like that would have caught the kind of typo the raw strings allowed. A quick visual pass of the splash, opening and closing the privacy overlay, confirms the header and button labels come back unchanged.